The image-loading code in the Imaging namespace gets its logger and writes log entries through a namespace and members whose names are unreadable strings of underscores and x's. These are pulled in through static usings. Nobody reading a call site can tell which log level is used or what builds the message. The logging code the project now provides has plain, readable names. This file should use it, and the level of each entry should stay the same: a warning when the fallback loader is tried, and errors when it fails or when there is no fallback. The aim is code that can be read and maintained.

Right now the file has two opaque namespace imports and two static imports from the same unreadable namespace tree. It creates its static _logger with a bare call to ____xxxxx_x__x_x_xx__xx, which comes in through one of those static usings. In the load path that runs after an exception, it logs through methods named _xx_x_x_lorlerix_x_x__x__xxx and _xx___x__x_x__x___x_x__. Each message is wrapped in ____x_______xx___lorlerix_x. When I match these up with the surrounding code, the first logger call comes right before returning FallbackImageLoader(stream), so it is probably a warning. The other two come before returning null, in the catch around the fallback and in the else branch, so they are probably errors.

The reason to change it is simple. None of those names tell a reader anything, and the project's logging code is now WelreLio.Sys and WelreLio.Sys.Logging, with LoggerFactory, LogMessage and ILogger. The neighbouring SVG loader and SkiaImageHelper are being moved onto that same code in this pass, so this file should use it too. That keeps the three image loaders consistent.

I will replace the four usings with using WelreLio.Sys and using WelreLio.Sys.Logging. I will build the logger with LoggerFactory.GetLogger and keep the same scrambled name argument, run through Unscramble exactly as now. Each message will be wrapped with LogMessage.Create. The three call sites become Warn, Error and Error, in that order. I could keep the static usings and just alias the opaque names, but that would leave call sites that are still hard to read. Explicit qualified calls like LoggerFactory.GetLogger and LogMessage.Create make it obvious where each thing comes from, and they match the sibling files. I am also not touching the scrambled message literals or their keys. They go through Unscramble with the same arguments, so the text that reaches the log should not change.

The message bodies need care. The warning and the no-fallback error append ex.Message, and the fallback-failure error appends the interpolated $"{er}", which is the whole exception. I keep each of those as it is. Control flow also stays as it is: the fallback is still called inside try, a failure in it still returns null, and the else branch still returns null. Only the logging calls change. One detail in SkiaImageHelper is different: there, the fallback notice is written with Logger.Info and carries an extra numeric argument. I will not copy that into this file. Here the level is Warn, to match what I read the old call to be, and there is no extra argument, so the level this file logs at does not change.

Other work has to happen alongside this. The Sys and Sys.Logging namespaces have to actually expose LoggerFactory.GetLogger, LogMessage.Create taking a single string, and ILogger with Warn and Error. SkiaImageHelper calls Create with an extra Array.Empty<object>() argument, so Create probably has a params overload, but I should confirm the single-argument form compiles. I also need to look for any other files that still import the old opaque namespaces, because they will break if those namespaces are removed.

For tests, I want to give LoadFromStream a stream that makes the primary load throw and check three cases with a capturing logger. With FallbackImageLoader set, I expect exactly one Warn entry and the fallback's result returned. With a fallback that itself throws, I expect one Error entry and a null result. With no fallback set, I expect one Error entry and a null result. The tests should also check that the logger is resolved under the same name it had before, so log filtering keeps working.